The business-rules classes for inpatient data (contractor beds, hung charge details, arrearage settings) all name their per-method data-access object `manger`. That is a misspelling of "manager", and the object isn't a manager anyway. It is the connection every DAO in the method shares and that each transaction wraps. The name misleads anyone reading the transaction code and is easy to copy into new code. I want these methods to use a short, accurate, consistent name for that object. The behaviour of every method must stay exactly as it is: the same connection handling, transactions, DAO calls and close in `finally`.

Every public method in the contractor-bed rules class follows the same pattern. It asks `Sylatro.Data.DataAccessFactory.instance.CreateDataAccess()` for an `IDataAccess`, calls `Open()`, and in the write methods wraps that object in a `SingleTransaction` and calls `Begin()`. It then hands the same object to each DAO it builds and calls `Close()` in `finally`. In `insertEntity` that one object feeds `MaxSerialNo.GetMaxSerialNo`, `ContractorBedDAO`, `InHosRollFeeDAO` and `BedFileDAO`. In `updateMarkByCid` it also feeds `BedRollItemDAO`. The read-only methods (`FindByPrimaryKey` in both overloads, `GetRollFeeByInHosID`, `FindByInOfficeID`) open and close it without a transaction. Throughout, the local is called `manger`.

The problem is only the name. `manger` reads as a typo for "manager". Even spelled correctly, "manager" would be the wrong word for what the object is, a data-access handle created by `CreateDataAccess`. I'm renaming it to `data`, which matches the `IDataAccess` type and the factory method. Fixing the spelling alone would keep the misleading meaning. Something longer, like `dataAccess`, would be more to type across dozens of identical call sites for little gain. I'm also not folding the repeated open/transaction/close boilerplate into a helper or a `using` block, even though the repetition invites it. That would change control flow around commit and rollback, and this task is meant to leave behaviour untouched.

Because `manger` is a local declared separately in each method, every reference inside that method has to change together. That means the `Open`, the `SingleTransaction` constructor, each DAO constructor, the `GetMaxSerialNo` argument and the `Close` in `finally`. A leftover reference would not compile, so the compiler catches any miss. The same rename goes into the sibling rules classes in `BusinessRules.His.Inpatient`, the hung-charge-detail and arrearage-setting classes. This keeps the convention uniform and stops the old name from being copied again.

I have to make sure `data` collides with nothing. The method parameters are `entityData`, `Cid`, `BedId`, `inHosId`, `inHosMarkID`, `OfficeId`, `strKeyValue`, `KeyValue`, `InHosID` and `officeid`. Locals I can see include `conData`, `conRow`, `rollData`, `itemDS`, `CID` and `trans`. None is named `data`. The parts of `insertEntity` and `updateMarkByCid` between the transaction start and the DAO calls still need a look for any local or loop variable already called `data`. Namespace references are fully qualified as `System.Data...` or use `DataSet` directly, and C# is case-sensitive, so a local `data` does not shadow the `Data` namespace segment.

Nothing else should move. The ordering in `insertEntity` stays the same: serial number, contract insert, roll-fee insert through `insertContractorBedEntity`, bed state set to 1. So does the order in `updateMarkByCid`: mark update, per-item `delEntity`, bed state back to 0. The `PadLeft(10, '0')` on the contract ID and the commit-or-rollback structure are untouched, as are the Chinese and English comments beside each step.

For verification, the main check is that the solution builds with no remaining `manger` references in these classes. Any existing tests around these rules should pass unchanged. If I add coverage, it should pin down behaviour rather than the rename. One test would force a DAO failure in `insertEntity` and confirm that no contract row, roll-fee row or bed-state change persists. Another would confirm that `updateMarkByCid` still resets the bed state to 0 and removes only that patient's fee rows for that bed.